The map engine code in this file still tests element state against the old `eElementStates` flags: `ElementIsDeleted`, `FeatureIsTXT` and `Zero`. The rest of the engine now checks state through `eGeometryStates`, so these two checks are out of step with it. When saving a feature file, deleted elements must still be skipped. When filtering by feature type, text elements must still be told apart from non-text ones.

Two places here read `oLcElement.State` and `oMultiElement.State` using `eElementStates`. The save loop skips elements whose state has `ElementIsDeleted` set. The feature-type filter checks `FeatureIsTXT` against `Zero`: type 1 acts only on non-text elements and type 4 only on text ones. Related code in other files already tests `eGeometryStates.Deleted` and `eGeometryStates.Text`. It also tests zero against 0. Mixing the two enums against the same `State` property would probably not compile cleanly, and it would split one meaning across two vocabularies. So I map each flag to its `eGeometryStates` counterpart and keep each comparison's structure exactly as it is. Both the equality test and the not-equal test stay as they are.

Other files using `eElementStates` probably need the same mapping and still need a look. A test should confirm two things. First, saving drops elements flagged Deleted. Second, feature types 1 and 4 split elements correctly by the Text flag.